The main cédulas window does nothing. On start it lists no cédulas, and the status menus (all, to send, sent, processed, rejected) do not filter. The action buttons, "open database", "refresh", "exit", "about" and "login" do not respond, and the year selector does not react. The list shows no details or status tooltips. The class also does not seem to build. The window should work: it should open the last database used, list cédulas of the chosen type and year, and filter by status. Every menu and button should do its job, and web-service calls should use the configured proxy.

Right now the event procedures in Form1 have no Handles clauses. That covers MenuItem6_Click, mnuRechazadas_Click, ListView1_MouseLeave, MenuItem8_Click, MenuItem9_Click, Button3_Click, CmbYearEjercicio_SelectionChangeCommitted1 and OleDbDataAdapter5_RowUpdated. So none of them ever runs. The class also calls Inicializar and CargarLvCedulas but does not define either. In ProcesarBajas it reads the history table as Dst_Tbl_MobEquipoDetalleHistorial1.a, and I can't tell what that member is meant to be. The dataset probably exposes the table under its real name, Tbl_MobEquipoDetalleHistorial, so I'll use that name and check the dataset class. Taken together, the form probably doesn't compile, and if it did, it would still be inert.

My approach is to wire each existing procedure to its control with Handles and to add the missing ones. Those are the other four status menus, Button1, Button2, open database (MenuItem3), exit (MenuItem7), and ListView1's ItemChecked, SelectedIndexChanged and ItemMouseHover. The form's Load also needs a handler. I could attach handlers with AddHandler in the constructor, but the codebase already uses the Handles style and the existing procedures are written for it. Staying with Handles keeps the form consistent.

Loading has two parts. Inicializar sets TipoCedula from the radio buttons (bajas, transferencias, otherwise altas), reloads the data and re-applies whichever status menu is checked. CargarCedulas fills DstCedulas1 for the current type, with a YearGenerado parameter bound to AnioActual, and fills the matching details table. I reset the details adapter's CommandText each time, because CrearDatasetEnvioBajas leaves OldbDetallegridBaja querying a single cédula. CargarLvCedulas then rebuilds the list for one status, or for all of them when the status is "". It resets CheckCount and disables Button1 until something is checked, and it puts the status in each item's Tag so the hover tooltip can say "Por enviar", "Enviada", "Procesada" or "Rechazada".

In Form1_Load I read the proxy settings first. Then I build the connection string from the database path last saved with SaveSetting under "Configuración"/"BaseDeDatos", falling back to Mobiliario.mdb in the startup folder. Opening a database through MenuItem3 saves that path and reinitialises. For the year combo, Mono does not follow a "Tabla.Columna" DisplayMember over a DataSet and does not select the first year by itself. So I bind the already-filled Cat_YearEjercicio table with DisplayMember "YearEjercicio" and take AnioActual from Val of the combo text. Any exception while filling the years or initialising goes to MensajeError rather than crashing the form.

Button1 dispatches to the altas, bajas or transferencias options by TipoCedula.Tipo, and Button2 checks status per checked cédula for bajas and transferencias, and once for altas. For altas, EnviarAltas and ProcesarAltas call the web service, and both need defining. Each calls ConfigureProxy first and exits if it fails. EliminarAltas needs the same guard. When a call fails, the user sees MensajeError, with the SOAP actor shown for SOAP faults, and login.token is cleared so the next call asks for credentials again. Afterwards each one reloads and shows the status the user came from.

Tests should pin down the following. Opening another database lists only its cédulas and remembers its path. Refresh picks up a row inserted behind the form's back. A login made through the menu is reused by a later send, with no second login dialog. Saved internet options become the proxy for the next call. Status filters should show only matching rows, and rows from another year, such as 2027, should stay out of the list.